In the applications selection form, pressing Ctrl on its own and letting go leaves the form acting as if Ctrl is still held. A later plain "A" then behaves like Ctrl+A and shows all product groups. Only a real Ctrl+A should do that. The node drawing also leaks a font on every paint. After a reset, the description list should show only the "No application is selected" message.

In FormApplicationsSelections_KeyDown, _controlKeyPressed.ControlKey is set to true when Keys.ControlKey arrives, but this handler never clears it for other keys. So after a lone Ctrl, a later plain A still finds the flag set, and the key-press logic probably treats it as Ctrl+A. I'll have every other key reset the flag to e.Control. A plain key then clears it, while A pressed with Ctrl still held keeps it true. That is simpler than tracking key-up events, which can be missed if focus moves. The test should press Ctrl alone, then a plain 'a', and expect ShowAllInstallingProductGroups to stay false. It should then press Ctrl followed by Ctrl+A ('\u0001') and expect true.

While I'm in this file, the custom node draw creates a font per node and never disposes it, on both the product-group early return and the normal path. I'll dispose it on each exit. In the reset routine I'll clear the description list after InitializeFolderTreeD1 instead of before. Rebuilding the tree probably writes to the list, and clearing afterwards leaves only the "No application is selected" line. I still need to check that nothing later in that initialisation adds lines.